The record-update form decides buttons, clearing and modified-date handling by comparing its state against thresholds in its FormState ordering. The ordering lacks named boundaries for these checks, so the rules depend on neighbouring real states. The checks should name explicit boundaries and stay correct if states are added.

FormState now lists only real states, from UnInitialized and Setting through the two search-wait states to the two shown states. The code that enables controls uses ordinal comparisons such as Case Is >= SearchWait_Modify, so each check leans on whichever real state happens to sit next to the cut. That is fragile, and the comment on the search-button Select Case already speaks of a SearchWait_Reset boundary that has no member yet. I could give every member explicit numbers or write helper predicates per state. Instead I am inserting marker members in the ordering itself: IsInitialized, Shown_Reset, SearchWait_Reset, OnlyClear_Modify and Shown_BreakOff. Each check can then compare against a name that states its meaning.

Inserting members shifts the implicit values. I need to check that no state value is stored or cast numerically, and that mFormState is never set to a marker. Because OnlyClear_Modify now sits above SearchWait_Modify, the search-button case becomes Is > SearchWait_Modify, so SearchWait_Modify falls to the waiting-state branch. Shown_Reset and SearchWait_Reset are adjacent with no real state between them, so the checks that use them must be read carefully. A test should place every real state on the correct side of each boundary and check the resulting button states.